Setup's tests never check what happens when the user cancels setup. Cancelling must end the program cleanly: it should exit with code 0, leave no target folder behind and run nothing from the package. Without a test, a regression in the cancel path would go unnoticed.

SetupTests already exercises installs through a Pkg fixture, which exposes Src, Target and Ran(). Nothing covers the user backing out. Cancel probably ends the program, so driving it inside the test process is risky; the test could end up closing the runner. So I'll start this test assembly itself under mono as a child, with "cancel" and the package source as arguments. That is the same pattern the uninstall tests use in RunChild. The child needs an entry point that understands "cancel", and that still needs a look or adding elsewhere in the test project.

The test should wait up to 30000 ms and assert that the child exited, and that its exit code is 0. After that, it checks that Directory.Exists(p.Target) is false and that p.Ran() is the empty string. Together these pin down that cancelling creates nothing and launches nothing. Mono has to be on the path for this to work, as it already is for the uninstall tests.